Nothing checks that a document saved to a .zaltevan file and opened again comes back the same. A two-page document whose second page uses an image should reload with the same pages and line layout, and should not report unsaved changes afterwards.

The editor tests cover in-memory editing only. No test checks a full round trip through saveData and loadData. A save or load mistake could drop the second page or a message's bmpFile, or mark the document dirty right after opening it. Users would only find out when a reopened document looked wrong or asked them to save again.

I plan one end-to-end test. It builds the existing two-line document, sets icfPanel.pageNum to 2, gives page(1)'s first message an image, clones icfPanel and saves the document to a file under tmpDir. Resetting through the New menu handler clears state the way a user would. The test then loads the file, runs layout and display, and checks four things. loadData returns true. The first two linef entries are False and True. The reloaded panel equals the clone. compData reports no change. This probably depends on icfPanel's equality operator comparing pages and messages deeply, which still needs a look.